The file-integrity and backup-index list classes are harder to read than they need to be. Their indexers cast every element to the type the indexer already declares, as if the collections were untyped. Some local names also mislead. The loop that builds the path-to-hash dictionary calls each entry `StructfichEnConfOptim`, and the XML-writing method calls a full file path `Dir`. I want these classes to read cleanly, with names that say what each value holds and no conversions that add nothing. Behaviour must stay exactly the same. This keeps later work on this code simple to review.

The indexer on the file-hash list returns `(UtilidadesPublicas.TablaIntegridadFicheros.HashFichero) this.listaFicheros[index]`. The indexer on the entity list does the same with `informacionEntidad` over `listaEntidades`. Each setter stores `value` straight into the collection. A cast like that makes sense only if the backing collection is untyped. I expect these fields are probably typed generic lists now, so the cast is noise, and dropping it only compiles if the element type already matches. I still need to check the field declarations and confirm they are. In `RellenarDiccionario` the loop variable is named `StructfichEnConfOptim`, which is unclear and says nothing about a `HashFichero`. In the XML save method, `Dir` holds `rutaFichero + "\\" + nombreFichero`, which is a full file path, not a directory.

I keep this to a pure readability pass. The indexers return the element directly. The loop variable becomes `hashFichero`, and the path variable becomes `sPathCompleto`. I am not changing how the path is built or how the writer is created; `XmlTextWriter` still opens the same path with UTF8 and indented formatting. The dictionary is still filled with `Add` from `Ruta` and `Codigo` exactly as before. I leave the existing comment next to that call as it is. Mixing behaviour changes into a rename pass would make it harder to review, so I avoid them.

Everything else in these classes that still relies on an untyped collection, such as other casts or loops over `listaEntidades`, probably needs the same look. So do callers that may cast the indexer's result themselves. Because nothing should behave differently, a test should check that both indexers return and store the same elements as before. It should check that `RellenarDiccionario` yields the same key/value pairs for a given list, and that the save method writes the XML to the same combined path.